The config class in the Vapl namespace has misspelled identifiers. The constant for the "album_image_release_flag" key is spelled with a lowercase "i" in the middle of an all-caps name, and the private helpers that write values into the serialization dictionary are spelled "Assing" instead of "Assign". The player's teardown method, which game code and tests call, is spelled "Destory". These typos make the code harder to search and read, and they look careless to anyone using the API. The names should be spelled correctly. The serialized keys and runtime behaviour must not change.

The config class builds its JSON by creating a Dictionary<string, object> and calling a family of private overloads, all spelled AssingToDictionary, once per field before passing the result to MiniJson.Serialize. The overloads take a string, a Tribool or an int. Each one skips its value when it is empty, NONE or negative, and otherwise calls d.Add. Parsing goes the other way through AssignFromDictionary, which is already spelled correctly. So the read and write helpers don't match today, and searching for "Assign" finds only half of the pair. The constant ALBUM_iMAGE_RELEASE_PARAM has a stray lowercase i that breaks the all-caps convention used by every sibling constant.

Both problems are plain spelling mistakes, not design problems. I want a pure rename and nothing else. The string value "album_image_release_flag" stays exactly as it is, because that is the wire key that other code reads and writes. Renaming a C# constant does not change what gets serialized. The three overloads keep their signatures and bodies. Only the method name changes, so overload resolution picks the same overload for each call as before.

I could add a correctly spelled alias next to the old names and deprecate the old ones. The helpers are private, though, so nothing outside the class can see them, and an alias would just be clutter. The constant is public, so it could in principle be referenced elsewhere. I'll search the project for ALBUM_iMAGE_RELEASE_PARAM before renaming it outright. Inside this file it is used in two places: the serialize path and the AssignFromDictionary call in the parse path. Both must be updated together, or the class won't compile.

The same cleanup covers the player in the Vapl4b namespace, where Destory clears _Story and resets _Index. It is public and has real callers. StoryHandler calls it in two places: in the story-transition path, right after _StoryDownload.CheckNextStory, and in Unload. A comment in StoryHandler also names the method, and it says CheckNextStory must run before the player is destroyed because it reads _Player.Choiced. That comment should use the new spelling so it still matches the code, and the call order must stay the same. The rules test calls Destory and then asserts that the status is UNLOAD and CurrentText is null. It needs the new name too. I'll grep for any other callers before I finish.

There are a few edge cases. The comment above the serializer says each key can be added only once because Dictionary.Add throws on a duplicate. Renaming does not affect that, since the same set of keys is still added. The int overload's doc comment explains that int.MinValue defaults are not written, and that behaviour is unchanged. Any code that reaches these members by reflection or by string name would break silently. That seems unlikely for private helpers, but it's worth a quick search for the public names.

For tests, the existing rules test already checks what Destroy does after the rename, namely the UNLOAD status and the null CurrentText, so it pins the player side once it calls the new name. For the config, a round-trip test would be useful. It should set IsAlbumImageRelease, serialize, and check that the output still contains the literal key "album_image_release_flag". Then it should parse that output back and confirm the flag survives, which shows the constant rename did not change the wire format.